When an achievement unlocks or a stat changes, only Steam records it, so the game's own saved achievements stay stale. The achievements menu and the next start then show old progress. Every unlock and stat update should also persist locally.

Right now, when AchievementController unlocks an achievement, it marks the result Achieved, calls SteamUserStats.SetAchievement and flags _storeStats. When a stat changes, it sets result.Value and calls SteamUserStats.SetStat. Nothing updates GameController._controller.Achievements, so the locally saved copy never reflects what the player earned. The achievements menu reads each achievement and stat from that object by its name, so it goes out of date.

The ids are enums whose names match the Achievements fields, as the menu's lookup relies on. So I can use reflection, typeof(Achievements).GetField(id.ToString()), and set the bool or int, then call GameController.SaveAchievements right away. That is simpler than a large switch that would have to be kept in sync. The edge case is an enum name with no matching field. GetField would return null and throw, so each AchievementId and IntStatId needs a field. A test should unlock an achievement, set a stat, reboot, and check both values load back from the save.